Choosing "Optiuni raportare" on a project in the investment tree opens the configuration window, but the window is empty. Its reporting options page is never built, so the user can't see the project's reporting options, change them, or save them. The window should show that structure's reporting options on its "Optiuni raportare" page, with an "Aplica" button that saves the changed values. When the window is opened again, it should show the values that were kept. Without this, reporting options can't be set per project from the tree.

Today the constructor of frmConfigurareInvestitie2 only stores the structure code, the window kind and the initial page, and sets the title. It adds no controls at all. So a page named after tabPageInitial.OptiuniRaportare never exists, and the options have nowhere to appear. The real options UI is frmOptiuniRaportareNew in DevizD, and this part can't name that type. I can't simply create it here.

I'll put a public shared delegate, fereastraOptiuniRaportare, on the class. It takes the structure code and window kind and returns a Form. DevizD's frmWinDoc constructor sets it to frmOptiuniRaportareNew.getInstance as the main window starts. An interface in a shared project would also work, but it needs more plumbing for one call. The delegate keeps the dependency pointing the right way.

The constructor then builds a TabControl with one TabPage. Its Name is tabPageInitial.OptiuniRaportare.ToString, so a search by that name finds it. The returned form, if there is one, goes inside that page as a child: TopLevel off, no border, docked to fill. I keep it in a field typed Object. An "Aplica" button named btnAplica, docked at the bottom, calls saveOptiuni on that field late-bound, because the concrete type isn't available here. If the factory returns Nothing, the page simply stays empty. The window also gets a fixed client size, so the hosted grid has room.

Saved values only show up correctly if defaults exist for every option the XML ships. So the option template defaults above code 192 also need filling in.

The test should go through the tree and open the window from the project's menu. It should find frmOptiuniRaportareNew on the page named OptiuniRaportare and tick two check-type options through the grid's click handler. After pressing btnAplica, it should assert that the values in Link_OptiuniRaportare_Structura changed. Then it closes the window, reopens it, and confirms that the new options window shows the kept values.